Converting a 0409501 XML report back to SOLSAVAN does not work. The run logs that it is saving the result, but no report file is written to the output path. The F501 section is not closed at the right element. Each F501 row also comes out one field short. Users need a complete SOLSAVAN file in the usual CP866 format with CRLF line endings. It should contain the header, the REKW requisites, all F501 rows with the full field count, and the service, protocol and explanation forms that are present, so the report round-trips and can be loaded again.

Right now the conversion parses the input, builds the REKW and explanation data, and writes F501 rows into a temporary file through SaveToTemp and swNomd. Then it prints "SaveToLine" to the console and stops. Nothing ever assembles the final report at outPath, yet outl[0] still returns "file://" + outPath. The section loop also waits for an EndElement named "Данные7504". That name probably belongs to another form's converter, not to 0409501. So the loop over the 501 data section does not stop at its own closing tag and may read past it. Finally, every SolsavanStrKRJ is created with 30 fields, while the F501 line needs 31, so each row loses a column.

I will fix all three together, since each one alone still leaves a broken file. I will change the break to "Данные501". Every SolsavanStrKRJ construction will use 31: the initial one, the one at КОДанные, and the two resets after a row and after Обременение. A single missed spot would give mixed row widths.

For the output I will add SaveToLine(rep) and call it where the log line already sits. It writes the header from rep.outHeader7504(), then the REKW form, then F501 with BEGIN_FORM F501 FULL and END_FORM F501 0, copying the temp file at NomdPath line by line. After that come OED_RJ, SOD_RJ, KRJ_PROT and FTX, each only when rep.getForm returns it, then END_REPORT 0. I copy the temp file as-is rather than keeping rows in memory, because the rows are already streamed to disk. Writing uses encoding 866 with NewLine "\r\n", which matches the format. Using outHeader7504 for a 501 report is a reuse I still need to check: I need to confirm the header it produces carries the right report code. I also have to confirm that swNomd is flushed and closed before ReadAllLines runs, or the last rows could be missing. Once the file is written I will delete TempPath recursively.

Tests should round-trip a 0409501 report through KxConverter.Conv. They should check that the output file exists and that the forms appear in the order REKW, F501, the optional forms, then END_REPORT 0. Every F501 row should have 31 fields, and a missing optional form should not throw. They should also check that the temp directory is gone afterwards and that text survives the CP866 encoding.